The tap-attack figure in the gameplay UI only refreshes when the main hero is levelled up with the upgrade button. Whenever the hero's level or tap attack reaches the ability list any other way, such as on first display, the header shows a stale value. It should always match the "点击：" value shown on the hero's ability item.

Today the hero's row in AbilityItem computes Calculator.CalculateRealTapAtk(level) to fill effectLabel. GamePlayUI.Instance.UpdateDps receives that value only from the upgrade handler, inside the abilityID == 0 branch. So the two displays can drift apart whenever the row is refreshed without that handler running. I think the cleaner fix is to push the value from the same spot that renders it: compute tapAtk once, format it for effectLabel, and pass the same number to UpdateDps(tapAtk, 0). The other option is to add more UpdateDps calls at each place the level can change, and that keeps the same drift risk.

Once the refresh path pushes the value, the call in the upgrade branch becomes redundant, so I drop it and keep HeroFirstLvUp. I still need to check that an upgrade actually re-runs this refresh method, or the header would stop updating on level-up. I also need to check that GamePlayUI.Instance exists whenever this row is populated. The meaning of the second argument, 0, should stay as it was. A test should change the hero's level through a path other than the button and assert that the gameplay tap value equals the item's effect label. It should also cover a normal upgrade.